Arrow hits on knights are judged at the wrong spot. The crossing point is pushed further along the arrow's flight instead of back to where it actually passed the knight. Arrows that truly hit can miss, and near-misses can score. Hits should be judged where the arrow crossed the knight's plane.

The check runs only when knightPos.Z lies between arrowPos[u].Z and arrowPos[u].Z - arrowDirection[u].Z. That range is only non-empty when arrowDirection[u].Z is negative, so the divisor is never zero. In that case arrowPos[u].Z - knightPos.Z is also negative, which makes lineOfSightLength positive. Adding lineOfSightLength times the X and Y direction therefore steps the point forward past the plane, not back to it. The existing note already flags that this should go the opposite way. I'll subtract instead, and drop the note once it no longer applies. The 5.5 lowering of Y and the lineOfSight.Z assignment stay as they are.

The same projection is copied into several other arrow checks across the game. They all need the identical sign flip, or levels will behave differently. The one comment that claims the fraction is negative should be corrected too.

A test should fire an arrow with non-zero X or Y direction that crosses the knight's plane within one step. It should check that the computed point sits on the line between the previous and current positions, and that a hit registers exactly when that point falls within the radius.